In the file writer, the per-track list that collects (reference position, Quanorix position) pairs for each track is named `tmp`. The name says nothing about what it holds, so the export loop is harder to read. Give it a meaningful name without changing the output.

The loop runs over each track in `result?.AllTracksMeasurementClusters`. For each track it orders the clusters by `QuanorixPosition` and the points inside each cluster by `ReferencePosition`. It fills a list of (ReferencePosition, QuanorixPosition) tuples, appends that list to `dataSets`, and updates `maxDataSetLength` from the list's count. Calling that list `tmp` hides the fact that it is one entry of `dataSets`. I'm renaming it `dataSet` so it reads as the singular of the collection it goes into.

This is a pure rename of a variable local to the loop body. The ordering, the tuple contents, the `System.Math.Max` update and the later loop up to `maxDataSetLength` all stay as they are. Nothing outside the loop refers to the variable, so no other code needs to change. A test would only have to confirm that the written output is unchanged for multi-track results with uneven point counts.